Some of the GUI code still uses generic local names like `enumerator`, `text` and `array`, so readers can't tell what each variable holds. In the negotiation empire info panel, rename the major-empire enumerator and the personality localization key so their purpose is obvious. Rename the character buffer in the main menu post-process the same way. Behaviour must not change.

In `BuildEmpireAndRelationStateDatas`, the code walks `Gui.Game.EnumerableMajorEmpires` through a local called `enumerator`. It skips the watching and inspected empires by `Index`. Further down, a local called `text` holds "Personality" plus the personality name. That one string is the key for both `Gui.GetLocalizedTitle` and, when `tableItem.AgeTooltip` is not null, `Gui.GetLocalizedDescription`. Neither name says what the value is. The nearby comment already calls it a localization key, so I'll name it `personalityKey` and the enumerator `majorEmpireEnumerator`.

I'm keeping the explicit `using`/`MoveNext` loop instead of switching to a foreach. That would be a bigger edit, and I only want naming changes here. The `Empire` typing of `Current` also stays as it is. Every use sits inside its own method, so nothing outside the file refers to these locals. The main menu post-process gets the same treatment: its `array` buffer in both label-scrambling loops becomes `labelChars`. No test should behave differently. A build plus a quick look at the personality title and tooltip, and at the empire list, is enough to confirm that.